The album endpoint in PhotoEndpoints uses locals named `those` and `source` for the ordered picture list and the library summary. These names say nothing about what the values hold, which makes the response shape harder to follow. They should be renamed so the handler reads clearly. The JSON the endpoint returns must stay exactly the same.

In the album handler, `those` holds the result of `FolderViewSettings.Order` over the pictures. That call orders by view.Sort, with the sort title falling back to the title when it is empty. A second projection then drops sortTitle. `source` is an anonymous object of the library's id, name and kind. Both are only passed into the `Results.Ok` payload as `pictures` and `library`. The vague names force a reader to trace back to see what they contain. I'll rename them to `orderedPictures` and `libraryInfo`, which match the property names they feed.

The JSON property names (`pictures`, `library`) don't change, so clients see nothing different. I'm touching only the local variables, not the ordering lambdas or the projection. The same cleanup is going on elsewhere, such as `maxAge` becoming `access` in BrowseEndpoints, so this fits that pass. There's no behaviour to test beyond the existing response-shape checks, which should still pass unchanged. It's worth confirming that no other code in this handler refers to `those` or `source`.